The code that sets the log level from the configured `loglevel` string spells out the full `Commons.Interface.Logging.LoggingLevel` namespace in every branch. This makes a simple mapping hard to read. It is part of a wider readability pass over the batch engine. The cleaned-up code must keep exactly the same logging behaviour.

In `BatchEngine`, a switch on `config.loglevel` maps the strings "info", "debug1", "debug2" and "debug3" to matching levels on `LoggingManager.STANDARDREALM`. Anything else falls back to Info. Every call writes the fully qualified `Commons.Interface.Logging.LoggingLevel`, which buries the one part that differs between branches. I want each call to name only `LoggingLevel.X`. The rest of the pass is in the same spirit: opaque names become descriptive and unused locals and usings go.

The short name only compiles if `Commons.Interface.Logging` is imported in this file. I still need to check the usings and add the import if it is missing. I also need to make sure no other `LoggingLevel` type is in scope, since that would make the name ambiguous or bind to the wrong enum. I prefer a plain namespace import over a using alias because other code in the engine probably uses this enum the same way. A test should pin down the mapping: each of the four strings yields its level, and an unknown or empty value still yields Info.